The goodwill schedule transaction class declares its own gf_IntializeForm, gf_Validate and gf_RetrieveRecord with control-specific parameters next to members of the same name that it inherits from clsData, or that it overrides itself in the case of gf_IntializeForm. The compiler flags these declarations. The build should be clean, and these methods should sit alongside the inherited members without hiding them, the same way other transaction classes handle it.

Right now the class overrides the parameterless gf_IntializeForm with Overrides. In the same class it declares a second gf_IntializeForm that takes the summary grid, detail entry grid and entity and type lookups, and it is marked only Public Function. VB treats Overrides as implying Overloads, so any sibling with that name that lacks the keyword is a problem: the compiler either rejects it or treats it as shadowing by name. gf_Validate and gf_RetrieveRecord probably collide the same way with same-named members on clsData. Left as they are, they would shadow the base versions, hide every inherited overload of that name from callers using this type, and produce warnings.

I'm adding Overloads to all three declarations and leaving signatures and bodies alone. I'm not using Shadows, because the point is for the base and overridden members to stay visible next to these richer signatures. Shadows would hide them on purpose. The other classes being touched, such as clsTrxEntityTotalShareIssued's gf_Validate pair, get the same keyword, so this stays consistent. Parameter types don't change here, so existing form call sites should still bind to the same methods. I'll check that no caller now resolves ambiguously against a base overload with a compatible shape. To test, the project should build without overload or shadowing diagnostics for this class. Calling gf_IntializeForm with no arguments through a clsData reference should still reach the override, and the form's calls should still reach the grid-based versions.